The user-group membership check in the agent uses misleading local names. The loop variable over Win32_GroupUser rows is called userAccount, the split user key parts are called sDomain, and the group name is called idstr. Anyone reading the code has to decode what each one really holds. The goal is to rename these locals so each name says what the variable contains, with the check's behaviour left exactly as it is.

The method walks every Win32_GroupUser association returned by WMIHelper. For each one it parses PartComponent as a ManagementPath. When that path is a Win32_UserAccount, it splits RelativePath on commas, takes the second key's value with quotes stripped, and compares it case-insensitively to the caller's name after the last backslash. If they match, it parses GroupComponent the same way and returns true when the group name contains "Administrator" or "Remote Desktop Users".

The names fight that logic. userAccount is really a group-user association row, not an account. sDomain is the array of key=value parts from the user path, and the code reads element 1 from it, not a domain. idstr is the group name. I'll rename them to groupUser, userKeys, groupKeys and groupName. This matches the other renames going in alongside it: sessionId, defaultLogPath, and dataAvailableEvent/spaceAvailableEvent.

I'm not touching the parsing itself, even though positional indexing of RelativePath and the substring Contains test are fragile. Changing either would alter which users pass the check, and this task is about readability only. The result should be byte-for-byte equivalent logic. I'll recheck every use of each old name so none is left behind. A test should confirm that a user in Administrators or Remote Desktop Users still gets true, and an unrelated user still does not.